Our report pages call their shared report helper by the unclear name `ObtaRa`. That name says nothing about what the class does. Someone reading a page has to go and look it up to learn that it builds data sources, prepares the report viewer and writes errors. We want every report page, the Life Disability Pending Claims report among them, to call the helper under a name that says what it is. Report output and error handling must stay exactly as they are.

In this page, the method that loads the report makes two datasets. It turns the pending-claims query result into the "SubmitBusiness" dataset and the organization query result into "OrgDataSet", both through `ObtaRa.GetDataSet`. It then hands the model to `ObtaRa.PrepareReport(model, ReportViewer1, null)`. In the catch block it logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. The calls themselves are correct. Only the class name needs to change. I'm renaming it to `ReportHelper` and keeping the same method names and arguments, so each call site is a one-token edit.

I considered adding a new wrapper and leaving the old class in place. That would keep two names alive and make the code less clear, not more. A straight rename is cleaner. The dataset name strings must stay exactly "SubmitBusiness" and "OrgDataSet", because the .rdlc files bind to them. The `null` third argument stays as it is. Another page calls `PrepareReport` with two arguments, so the helper's signature probably has an optional parameter, and I'll check it survives the rename.

Every other report page changes along with this one, including the settlement, claims-service, investigation-register and group-claims pages. I still need to search the whole solution for any remaining `ObtaRa` reference, or the build will break. A check should show that a report still renders with both datasets bound, and that a failing query still logs and writes the error response.